The level builder sets up the map floor with its own inline code, while the tests build grounds through a separate helper in the Scene base class. The two copies can drift apart. There should be a single shared way to lay down a ground, and it should be usable from both the level and the tests.

In Levels, the code that sets up the network manager creates the map floor inline. It makes a Sprite named and tagged "Map" at y -3, scales it to 40 by 1 by 1, and gives it a kinematic Rigidbody2D. The test base class Scene has a protected Ground(y, tag) that does the same three steps through Levels.Sprite. That is a duplicate: a change to the level's floor would not reach the tests that claim to mirror it. I will move the helper into Levels as a public static method. I will not leave it in Scene and call into the tests from game code. Since name and tag are the same for the map, I take one string and pass it as both.

I will put the string first, as in Levels.Ground(tag, y), so it reads like Sprite's name-first order. Then I delete Scene's version and update the CharacterTests calls for "Map" at -3, and for "Rock" at -3.8, to the new argument order. Other callers of Scene.Ground probably exist and still need a look. The existing character tests should keep passing unchanged; they pin down that the ground lands the hero and that the last ray hit decides grounded.